The host application's workbench opens only the OpenLogic tool pad and the OpenLogic view. There is no way to lay out a form visually, even though the OpenGUI designer and its control toolbox already exist in the project. When the host starts, it should also show a form design area and a toolbox that can place controls onto that area, next to the existing OpenLogic tools.

Right now the startup method builds the menu, shows the OpenLogicToolPad and opens a ViewContent around the core under the title "OpenLogic", then runs the app. None of the OpenGUI designer pieces get wired in. The toolbox is OpenGUIToolbox, and it probably finds its target through the Shell singleton and not through a constructor argument. So before the pad exists, I have to create a DesignSurface and set it as Shell.Instance.CurrentDesignSurface. I also need to wrap it in a DesignDocument and set that as CurrentDocument, because the toolbox's placement code probably checks one or both of these. I should confirm that.

The workbench accepts pads as AbstractPadContent. The toolbox is a plain control, so I'll add a small private ControlPad class that just returns the wrapped object from Control. That is simpler than subclassing the toolbox. The surface opens as its own view titled "Form", ahead of the OpenLogic view. The ordering inside the method matters: the Shell state has to be set before the toolbox is constructed. A test should start the host and check three things: both pads and both views appear, and dragging a toolbox item lands a control on the "Form" surface.